Three problems show up in the setting window, mostly when the app runs under Mono. First, if the saved serial COM port is not in the list of ports found right now (it is unplugged, or it is a pty under Mono), the combo box comes up empty and pressing Save wipes the stored port. Second, the popup with the selected audio device's details never appears under Mono. Third, the FFT view fails when the wave yields no FFT slices, for example when FFT Data seprate (msec) is unset. The saved port should survive, the device details should appear, and the FFT view should give a clear message instead of failing.

At startup the window fills cmbComPortSerial with settingValueInComboBox, passing SerialPort.GetPortNames() and the stored ComPortSerial value. When the stored value is not among the listed names, nothing gets selected, and the later save probably reads back an empty string. My fix is small: if SelectedIndex is still below zero after filling the list, I put the stored value into the combo's Text. The port is then kept without adding a fake list item. If nothing was ever saved, this just sets empty text, which does no harm. I still need to check that Save reads Text and not SelectedItem.

The device info popup calls Help.ShowPopup, and that does nothing under Mono. I could build a small borderless form, but a ToolTip kept as a field of the form is enough. I show it with the same four lines of text at PointToClient(Control.MousePosition) and let it close after 5000 ms. Keeping it as a field lets each new selection reuse it instead of leaving stray tooltips behind. The isNeedShowDeviceSelectedPopUp gating stays as it is.

For the FFT view, CalcFFT.culcMain produces one result per whole slice. When FFTDataSeprate_msec is 0 because the parameter is unset, or the wave is shorter than one slice, the list comes back empty, and FormFFTWave probably can't draw from that. I check for Count == 0, tell the user to look at FFT Data seprate (msec) in the parameter file and at the wave file, and return before the form is built. Tests should check two things: an unlisted saved port is still there after Save, and an empty FFT result shows the message and opens no form.